The RO-and-VIN inspection screen no longer builds. It calls the screen-stack preload helper and the manufacturer, model and year input popups with named arguments, and those names have been changed elsewhere to clearer ones. The screen should compile again against the renamed parameters while keeping its current behaviour: the back-button preload, the text input for manufacturer and model, and the numeric input for year.

In the back-button touch handler, the screen calls ScreenStack.PreloadPreviousScreen with the named arguments initData: null and flags: ShowScreenFlags.GoBack. The manufacturer, model and year popups pass type: with an InputTypes value: ClassText for the first two and ClassNumber for year. The signatures they call now use targetViewModel and showScreenFlags for the preload, and inputType for the popups. The new CmSingleSelectionAndAddCustomPopup.Show, for example, takes an InputTypes parameter called inputType. So these call sites fail to compile.

The smallest fix is to rename the arguments at each call site and keep every value as it is. I could switch to positional arguments, but the year call passes inputType after a lambda, and for the preload, null and an enum read poorly without names. Keeping named arguments also avoids depending on parameter order. Behaviour should not change, but I still need to confirm that targetViewModel really means what initData meant. It is also worth checking whether other views call these helpers with the old names. A build is the real test. After that, a quick manual check that the year popup still opens the numeric keyboard and the back preload still works.